The saved-login file name is hard-coded as "Login.obj" in two places: where remembered accounts are loaded and where they are saved. The name should be defined once, next to the other shared settings. Then the load and save paths cannot drift apart, and a rename only touches one place.

Right now the login form builds the path to its account list in two spots. It reads ListAccountsLogin through dbtran.FileToObject with DEFINE_VERSION.FOLDER + "Login.obj". It writes the list through dbc.ObjectToFile with the same folder and literal. Each call carries its own copy of the literal. If someone edits one and not the other, the saved accounts stop loading, and the only sign is an empty autocomplete list.

The folder already comes from DEFINE_VERSION, so the file name belongs there too. I'll use DEFINE_VERSION.__FileLBJ in both calls. I still need to check that this member exists and what value it holds. If it isn't "Login.obj", files saved by earlier builds won't be found and users lose their remembered accounts, so I have to decide whether that is acceptable. The leading-underscore name is unclear, but it matches how the constant is named. A test should save an account, reload it, and confirm the username comes back in the list with the expected remember and auto-login flags.